The premium vehicle list in the car shop grows with every new game. Each game start appends the VIP cars again, so after several rounds the shop lists duplicate vehicles. Each game start should present the VIP cars exactly once, no matter how many games have been played.

Right now LoadingBeforeStartGame calls listVipVehicle.AddRange with dataTypeVehicle.vipCars. Its own comment admits this appends to whatever the list already holds. LoadingBeforeEndGame has an empty body, so nothing ever resets the list. The second game start therefore doubles the entries, the third triples them, and so on. Purchases can then work on duplicate entries, and the shop shows repeated cars.

I could clear inside LoadingBeforeStartGame before the AddRange. But the end-game hook already exists and is empty, and it is the natural symmetric teardown. So I'll call listVipVehicle.Clear() in LoadingBeforeEndGame and fix both comments: the class header and the start-game note. One thing I still need to check is that every game-start path is preceded by the end-game call. If a start ever runs without a matching end, duplicates return. A test should run start, end and start again, then assert that the list count equals vipCars.Count, and that it is empty after end.